The photo edit control's code-behind is hard to read and maintain. Locals have meaningless names like textBlock1–4, str1–3, flag, num and nullable. It carries redundant casts to Window, object and typed null. The KeyDown event is wired to a handler named as if it handled KeyUp, which misleads anyone tracing keyboard shortcuts. Please clean up this file so that names say what they hold, noise casts and throwaway temporaries are gone, and the keyboard handler's name matches the event it serves. Behaviour must stay exactly the same: same info text, same save-as naming, same return-to-main-view flow.

The control already works, but reading it is painful. In the routine that fills the image info panel, the four TextBlocks found by name (ImageNameTextBlock, ImageWHTextBlock, ImageSizeTextBlock, ImageDateTextBlock) sit in textBlock1 through textBlock4. The width/height text is built through a temporary width1 and a string str, with a cast of Height to object. The date line calls ToString() on the result of ToLongDateString(), which is already a string. I want each block named for what it shows and the width/height string built in one expression. The result has to stay the width, "×", then the height.

The most misleading part is the constructor. It subscribes this.KeyDown to PhotoEditControl_KeyUp. The handler checks Keyboard.Modifiers for Control plus Shift, and it really runs on key down, so the name is simply wrong. I'll rename the method to PhotoEditControl_KeyDown and update the subscription with it. The handler is private, so I only need to confirm nothing else in the project refers to the old name, such as XAML or reflection.

CanReturnToPhoebe uses a generic flag for "may we leave the editor", so I'll call it bCanReturn, matching the m_b prefix convention the class already uses with m_bHaveSaved. The nullable from ShowDialog becomes dialogResult. The (Window) casts on EditAbortWindow and SaveTipWindow go away, since both are presumably Window subclasses and the upcast is implicit. That is worth confirming against the parameter type of AdjustWindowStartUpLocation. The bitmap fetched only to be disposed can be disposed inline. The temp directory path string becomes strTempDir. The condition !GetValueOrDefault() && HasValue must stay word for word, because it is the explicit "user pressed cancel" case. Null (closed without a result) still counts as allowed to return.

In SaveAs, str1/str2/str3/num become strExtension, strPathWithoutExtension, strNewFileName and nIndex. I'm dropping the (object) casts in the concatenations. C# string concatenation with an int calls ToString the same way, so the generated names stay identical, such as base + "ephoto" + 1 + ".png". The ShowDialog guard here uses || and I leave it as is. The typed-null casts when clearing the child control fields in the unload path are pure noise and can go.

In the rotate and size effect handlers, the bool temporaries exist only to be tested once, so I'll inline the calls into the if conditions. Order matters in the size handler. OnSizeEffectHandler must still run before m_bHaveSaved is set to false, and that assignment must still happen regardless of the result. Inlining the call into the condition keeps that ordering.

No test should detect any of this except through behaviour, which is the point. Manual checks are enough. The info panel shows the same name, dimensions, size and long date. Save As proposes the first free "ephoto"-numbered name with the right extension for 32bpp ARGB versus other formats. Cancelling the abort dialog keeps the user in the editor. The Ctrl+Shift shortcut still fires on key press.